The stick dispenser can hand the player a stick that another player or object is still holding. When the stick at the current slot is busy, it moves on to the next slot, wrapping back to the first, but never checks whether that stick is also in use. A stick that is in use should never be dispensed.

Right now the interaction takes stickInstances[instanceIndex] and checks its Holdable.IsInUse(). If that stick is free, it deactivates it and gives it to playerController.HoldObject. If it is busy, it advances the index. While instanceIndex is below stickInstanceLength - 1 it pre-increments. Otherwise it resets to 0. In both cases it hands over the new stick with no check at all, so a held stick can be yanked away, deactivated and given to a second holder. The existing comment even notes that the replacement is not checked.

The smallest fix is to run the same IsInUse check on the replacement in each branch and return early if it is busy. The player then gets nothing from this interaction rather than a stolen stick. I could instead loop across every slot looking for a free stick, but that changes how the dispenser cycles, and one fallback slot is the current design. The index has still advanced before the early return, so the next interaction starts from the new slot. I'll update the comment to match. A test should cover a busy current slot with a busy next slot, both mid-array and at the wrap to 0, and check that HoldObject is not called and neither stick is deactivated.